In the Databank form, the code that copies the current record into the open database's own array (meddefs1, DiagnosisFile, MedicationFile, DecisionLaws, ghelprecords, symptomsarray) is repeated in Add, Update and Rename. These copies must stay identical, because each array has to stay aligned with gbigonetitle. We want one shared place for this step, with no change in behaviour.

Right now Add, Update and Rename each write CombineFields() into gbigonedata(gcurrentrecord). Each then checks gdatabankdatabasename against six names and copies the record into the matching array at the same index. The three copies have already drifted in form. One uses a block If for "procedures". One joins ReloadProcedures() with a colon on a single-line If. Rename does not reload at all. Because of that drift, the next edit to one copy could easily miss another and break alignment with gbigonetitle.

I'll add a private helper, StoreInOpenDatabase, that does only the six-way copy. The procedures reload stays in the callers. Add and Update then call ReloadProcedures() after the helper when the database is "procedures", and Rename keeps no reload. Putting the reload inside the helper would change what Rename does. The reload still runs after the DiagnosisFile copy, so the order is unchanged.

If the name matches none of the six, nothing is copied, same as today. The comment in Rename should now point to the helper instead of saying "as Update does". A test should save a record through each of Add, Update and Rename for every database name. It should check that the named array and gbigonedata hold the same value at gcurrentrecord. It should also check that the procedures reload happens only in Add and Update.